The fiscal model only records transmission attempts. It has nothing that records the events that follow a fiscal document, such as cancellations or corrections with their status, code, protocol and XML, or each try at emailing the document to a customer. Both histories should be kept and queryable for audit and support.

Right now the file has FiscalAttempt, which has mutable settable properties including XmlPath and a UTC CreatedAt, and it stops there. Any event raised against an existing document, and any attempt to send the document by email, has no model to be stored in. So I'm adding two sealed record-like classes. FiscalEventRecord carries the document id, type, status, code, message, protocol and XML path. FiscalEmailAttempt carries the recipient, status and error. Both use init-only properties, because these are append-only history rows that should not be edited after they are written. Each gets a Guid "N" id and a UtcNow CreatedAt, the same as FiscalAttempt. Strings default to empty rather than null, so serialization and display stay simple.

Other parts still need a look. The store needs tables or collections and methods to insert and list these rows by FiscalDocumentId. The code that sends events and emails has to write one row per try, including failures, with the Error filled in. Tests should check that the defaults produce unique ids and empty strings, and that rows read back come out in CreatedAt order for a given document.